The GazModem protocol class no longer fits the shared protocol contract that the other protocols (CTR, DLMS, DMB) now implement. It still uses the old ElgasII request type and namespace, takes the expected packet group as a raw byte, and exposes its group index under a lowercase name. It also cannot give the ciphered-response identifier, and it cannot say whether a received frame is an answer or an echoed request. GazModem should again build against the common contract and work with the renamed PELMELIO II drivers. Its wire format must stay unchanged.

Today the class casts each request to ElgasIIRequestBase and writes its Group straight into the packet as a byte. UnpackFromProtocolPacket takes a byte expectedPacketGroup and compares it with data[packetGroupIndex], where the index is 9. This check runs before GazModemProtocolCrcVerifer, so a group mismatch throws the str437 message even when the frame is intact. The index property is spelled packetGroupIndex, unlike its siblings FooterLength, BeginByte and the rest.

The cause is that the driver side has moved to PelmelioII, and the protocol contract has changed with it. The new CTR_Protocol, DLMSProtocol and DMBProtocol all expose PacketGroupIndex, ResponseCryptIdentification and IsPacketRead(byte[]), and they take a PacketGroup enum in UnpackFromProtocolPacket. I bring GazModem in line. I switch the using to Drivers.PelmelioII and cast to PelmelioIIRequestBase. Group is now a PacketGroup, so I cast it with (byte) when I write the packet and when I compare it on unpack. I rename the property and give ResponseCryptIdentification as 0x87, the same value the other protocols use. I could keep a byte overload next to the enum one, but that would leave two ways to pass a group and would hide callers that still pass magic numbers. So I change the signatures outright and let the compiler find every call site. The isConfigRequest and isConfigResponse paths, the header byte 0x68, the footer length and the CRC check stay as they are.

IsPacketRead returns true when the buffer is too short to hold PacketGroupIndex (index >= length). Otherwise it returns true when the byte at that index is neither 0x84 nor 0x85, the request markers that PackToProtocolPacket writes. The short-buffer case matters because the method may run on a partial read, so it must not index past the end. I still need to confirm that index 9 really holds the 0x84/0x85 marker in a GazModem frame and not the group byte that UnpackFromProtocolPacket reads from the same index. CTR_Protocol checks PacketGroupIndex - 1 for its marker. Other files also need work: every caller that passed a byte group, every use of the old packetGroupIndex name, and whatever reads ResponseCryptIdentification.

Tests should check that a packed request carries the group byte equal to the enum value, and that the packed bytes are identical to those built before this change. They should check that unpack with a mismatched PacketGroup throws before any CRC work is done. Finally, they should check that IsPacketRead returns true for an empty or short buffer and for a real device answer, and false for a frame this class has just packed, with and without encryption.